The invoice form, frmInvoice, does not compile. Its class is split across several partial files, and those files repeat the same class attributes and the same fields and properties (token, database handle, globals, browser, Item, Dictionary, Invoice and others). I want one clean class where each member and attribute is declared exactly once, so the project builds again and the invoice screen keeps working as before.

Right now this file starts frmInvoice with ComVisible and a FullTrust PermissionSet. Several sibling partial files put the same two attributes on the class, and C# refuses a non-multi-use attribute that appears more than once. This file also declares _Token, _mdb, FrmGui, webBrowser1, _GGlobals, _bForceBarcode, _bHasPrevReciepts and a set of properties: iInvoiceItemId, iReservationsLineId, Reciept, Invoice, Item and Dictionary. It also has a stray iLineCounter field further down. Other partials declare many of the same members, so the compiler reports duplicates. I will strip the attributes and these member declarations from this file. The methods below them, such as the previous-receipts code, stay as they are and must bind to a single declaration that lives in another partial.

The risk is that the copies are not identical. Here iInvoiceItemId ignores values of zero or less and casts the result of GetItem. Another copy has no such guard. Invoice here returns the stored _Invoice, while another copy builds a new online or offline invoice object on every read. Both of those copies go away in this pass too. I still need to check which partial ends up holding iInvoiceItemId, Invoice, Reciept, iReservationsLineId and fields like _lstPrevReciepts, _eClientLang and _aItemsList. I also need to check whether the guard and the stored-invoice behaviour carry over, and that iLineCounter is not still referenced. The supporting types the form uses, such as the globals holder, also have to exist elsewhere. The first test is a clean build. After that, a check should confirm that Item and Dictionary still come from the globals and the token, and that Invoice returns the same object across reads.